On the probing cycles screen, three things go wrong in the parameter table. Reopening or reinitializing the table stacks extra rows on top of the old ones. Editing the plane (Pl) in the probe length cycle does not refresh the illustration. Results refreshed after a channel state change can touch the grid from a non-UI thread. The table should always have a fixed layout, the picture should follow Pl, and result updates should be safe.

The setup code calls dataGridViewVars.Rows.Add(15), and the comment says every fixed row index up to 14 depends on that count. If this runs again, the rows are appended to whatever is already in the grid, so the fixed indices no longer line up. I clear the rows first so the grid is always exactly fifteen rows. In the cell-edit handler, the ProbeLength check fires on row 1, column 3. The plane Pl sits at row 4, column 1, so ChangePictureForProbeLength never runs when Pl changes. I correct the indices. A related file has the same check, and I update its comment along with it.

The channel-state handler calls UpdateResults directly when the state is ReadyForStart or Ready. That event probably arrives off the UI thread. I wrap the call in TerminalUtilities.SafeInvoke rather than adding a local InvokeRequired check, which keeps the marshalling consistent with other screens. Tests should confirm that the row count stays at fifteen after setup runs twice, that editing Pl redraws the picture, and that a background state change updates the results without a cross-thread exception.